When a custom object's QModel geometry upload fails, nothing tells the caller. The code ignores the return codes from loading the binary variable and from setting the binvar attribute, so the part ends up with no geometry and no error. The filename overloads also leak the file handle if the inner call throws. When loading the symbol stream fails, the QBase data already loaded into its variable is never freed. A failed geometry upload should raise an error that carries the last call's diagnostics, and file handles and binary variables should be released on every path.

Today SetGeometryForCustomObject calls BinVariableSetData on variable 1 and then SetPartAttribute on the QModel binvar path. It discards both results, then frees the variable. The comment beside that code even says a failed upload is silent. The filename overloads of BinVariableSetData and SetGeometryForCustomObject open a FileStream and close it by hand. If the inner call throws, the stream is never closed. In the symbol path, a failed load of symbol_gm_model_stream throws straight away, so the QBase variable loaded earlier stays allocated.

For the geometry path I want to keep the result of BinVariableSetData and set the attribute only if the load returned 0. The error has to come out only after BinVariableFree, otherwise a failure leaks the variable, which is the same kind of bug as in the symbol path. The catch is that BinVariableFree probably overwrites what mc.GetLastCallString() returns. So I read the last-call string before freeing and throw an ArgumentException with that string and the part handle afterwards. I could wrap it in try/finally instead, but that still needs the string captured before the free runs, and the explicit order is easier to read. The result of freeing stays ignored, and the comment gets updated to say so. Optional QModelParams are applied only on success, because the throw comes before them.

In the symbol path I apply the same idea: capture the last call, free var_no, then throw. var_no is only populated when a QBase stream was supplied, so the free is guarded by qbase_stream != null. For the file overloads, wrapping the stream in using is enough. The explicit Close can stay, since closing twice does no harm.

Tests should check several things. A failing BinVariableSetData or SetPartAttribute must throw, and the message must contain the part handle and the pre-free last-call text. Variable 1 must be freed on both the success and failure paths. QModelParams must not be set after a failure. A symbol-stream failure must free the QBase variable when one was loaded. Callers that relied on the silent behaviour will now see exceptions, so their call sites probably need a look.